Changing pages on the gift info grid does nothing: clicking to another page leaves the same rows on screen, so users cannot browse past the first page. Moving to a page should load that page's gifts, as the first load and the search button already do.

dgvExGiftInfo_BindingDataSourceChanged only fetches a page while _firstEnter is true. Its summary says the callers that want a load raise the flag around their own call, so that BindingDataSourceChanged events the grid raises on its own fetch nothing. pagemain_PageIndexChanged calls the handler only when _firstEnter is false. The handler then sees the flag false and returns without loading, so a page change can never fetch anything. I could loosen the guard in the handler, but that would bring back the stray fetches it exists to block. Instead I raise _firstEnter just before the call, lower it right after, and update the summary to name pagemain_PageIndexChanged as a caller.

I keep the outer !_firstEnter check. If the flag is already up, another load is probably in progress, and the page change should not start a second fetch. The flag is not restored if the handler throws, so I still need to check whether the other callers guard against that. A test should confirm that moving to page two shows page two's rows, that _firstEnter is false afterwards, and that a later grid-raised BindingDataSourceChanged does not fetch.